Status names for the common run outcomes are spelled differently across the test-plan modules: some code says PASSED and FAILED, other code says PASS and FAIL, all in upper case. The codebase should use one consistent naming for passed, failed, error, none, running and warning, so every module reads the same way.

In this view model, IsErrorOrNotRun checks final_Run_Status against ERROR or NONE. The incompleteness check treats anything other than PASSED or FAILED on Catalogxml_run_status as not finished. MarkAsRunning sets RUNNING. Elsewhere the BIDataCompare data layer uses PASS, FAIL and WARNING for the same ideas. That is the inconsistency. I am renaming the shared members to Pass, Fail, Error, None, Running and Warning. I am not adding aliases, because aliases would leave both spellings usable and the drift would continue. Module-specific members such as PASSED_TC, FAILED_TC, ERROR_TC, ALREADY_RUNNING, INIT, MODIFIED, TIMEDOUT, FAILWARNING and ABORT keep their names for now.

Every reference across the data layers and view models has to move to the new names. The risky part is persistence. V_STATUS is written as (int)EStatus.Running, so the underlying numeric values must stay exactly as they are. Anything that relies on the text, such as ToString, Enum.Parse or display bindings, probably still needs a look, because that text changes. Tests should check that the numeric values are unchanged. They should also check that the view-model predicates classify each status as before, and that the status derivation rules keep their precedence, including an empty result list coming out as Pass.